When I convert a file that has no extension, or save to an output name whose extension isn't a supported image type, the tool doesn't tell me clearly what went wrong. Instead of a helpful message, the save can fail unexpectedly. I want an extensionless or unsupported file to be reported plainly, and the conversion to stop cleanly with a failure note instead of crashing.

Right now both the main conversion path and GetFormat test Path.GetExtension's result against null only. That method returns an empty string, not null, when a path has no extension, so the "This file has no extension" message box never shows for an ordinary name like "photo". Worse, GetFormat returns null for any extension it doesn't list, and that null goes straight into newSizeBitmap.Save as the format, which probably throws instead of reporting anything. So an unsupported or missing output extension surfaces as an exception.

I'll switch both checks to string.IsNullOrEmpty so the empty case is caught too. Inside GetFormat I'll add a message box before the final return null for unlisted extensions, so every null return already tells the user why. That way the caller doesn't need its own explanation: it only captures the format, and if it's null it writes "Conversion Failed!" to the console and returns before calling Save. I'll also update the doc comment so it no longer says only that unlisted extensions return null. Tests should cover an extensionless input, an unsupported output extension such as ".xyz", and the ".jpg" to ".jpeg" rename still saving as JPEG.